Several business-layer sums and calculations still cast values that are probably already decimal or long, such as TotalFinalIVAIncl, TotalLinea and Puntos, to those same types. The casts add noise and hide the real types. The code should read cleanly with the same results.

In the sales-by-seller report, TotalVentas sums TotalFinalIVAIncl with a decimal cast. In the per-attribute block, Importe sums TotalLinea times a sign of -1 for devoluciones, also with a decimal cast. The casts are there probably because these properties were once double or nullable. The assignments into decimal properties imply they are plain decimal now, but I still need to check the entity definitions. If so, the casts do nothing. I drop them and leave Comision's Convert.ToDecimal alone, because its source type is unclear. I also leave the cast on Cantidad, since Unidades may really need the conversion.

The same cleanup applies to the sibling managers for TotalVendido, Puntos, the cotización math, stock keys and remito quantities, and to a test assertion on NumeroInterno. Because the results must stay identical, the existing report tests should still pass. They should show that the totals are unchanged, including negative Importe for devoluciones.